On the slot screen, pressing the auto-ten button a second time to cancel an auto run between spins does not reliably stop it. Cancelling should drop the remaining spins and leave the lever usable, so players are not charged for spins they called off.

The auto-ten run appears to queue the next spin once all reels stop. A second press during that short gap probably only affects a spin that is in progress. Since none is playing, the pending next spin still fires, or the lever stays disabled, and the run carries on. The cancel path has to cover both cases. It must drop the scheduled follow-up spin, not only stop reels that are turning, and it must re-enable Lever.isRokerEnable. I still need to check how the next spin is scheduled. If it goes through the dispatcher, the pending callback has to be cleared rather than left to run.

For the test, I queue ten fixed results and start auto-ten. I wait until slot 0 plays, then wait until no slot plays, and let a few frames pass. Then I press the button again and run for about 200 frames. Exactly one result should be used, leaving nine in server.nextSymbols, and the lever should be enabled. The existing check that follows should still pass: one press starts a fresh auto run that disables the lever.